The throwable weapon panel's open/close toggle can be pressed again while the panel is still sliding. A second press starts another slide on top of the first, so the panel can jump, stop halfway, or finish in the wrong layout. The melee/ranged panel does not have this problem. The throwable panel should behave the same way: both panel toggle buttons should ignore presses until the current slide finishes.

WS_OC_T is a coroutine with the same open/close state machine as WS_OC_MR. It branches on WS_T_isActive and WS_MR_isActive and lerps WS_Throwable's offsets over LerpTime. At the end it snaps to the final open layout, offsets of -350, or the closed layout, offsets 0 and 0/-50. The doc comment says outright that this path never locks the toggle buttons. So while the while-loop is yielding, a press on WS_T_OC_Button or WS_MR_OC_Button can start a second coroutine, and that one reads flags the first has not yet updated. That is how the panels race.

I'll match the melee/ranged path. In both branches, WS_MR_OC_Button and WS_T_OC_Button become non-interactable before the loop and interactable again after it, just before the final snap. I lock both buttons, not only the throwable one, because the branch conditions test both flags, and a melee/ranged toggle mid-slide would break the state just as badly. A reentrancy guard flag would also work, but disabling the buttons is what the sibling path already does, and it shows the player that input is blocked. The doc comment needs to say the buttons are locked. One edge case is that if the coroutine is stopped or the object is disabled mid-slide, the buttons stay locked. That probably needs a look alongside the MR path. A test should press the toggle repeatedly during a slide and confirm the panel ends in the exact open or closed offsets with the flags consistent.